The pool controller and several neighbouring scripts use throwaway local names like `sss`, `vvv`, `camNull` and `tankS`, plus casts the API no longer needs. This makes the code hard to read and review. Tidy names and redundant casts without changing gameplay behaviour.

In PoolController the bullet-fetching method takes the first entry of the `Bullet` list when it is non-empty. It moves that object's local position and rotation to `point`, removes it from the list and returns it. Otherwise it instantiates `PbfBullet` at `point`. The local is called `sss`, which says nothing, so I'll rename it `parked`, matching the existing comment about reusing the oldest parked bullet. The `as GameObject` on `Instantiate` is probably redundant if `PbfBullet` is typed as a GameObject, since the generic overload returns the same type. I need to check that declaration before dropping the cast. The same applies to the `(Mesh)` cast in the billboard script.

The related files get the same treatment: `camNull` becomes `cameraUI`, `tankS`/`Tank` become `tankController`/`tankObject`, `ssss`/`vvv` become `screenPoint`/`barPosition`, and a redundant `.gameObject` after `GameObject.Find` goes. Nothing in the logic moves. Pool order, the list removal and the null checks stay identical. There is no behaviour to test beyond confirming the project compiles and that a pooled bullet still comes back from the front of the list when one is parked.